The string helpers have no way to swap several characters for replacement texts in one go. Doing it with repeated single replacements lets a later replacement rewrite text an earlier one produced. Callers need every character substituted exactly once, from the original text only.

Today StringHelper offers helpers such as SplitCamelCase, which returns null for null input and otherwise uses a regex to insert spaces. It has nothing for mapping several characters to texts. The obvious workaround is chained string.Replace calls, but those cascade. With 'a'→"b" and 'b'→"c", "ab" turns into "cc" instead of "bc", because the second call also sees the b the first call wrote.

I will add a Replace overload that takes parallel arrays of characters and replacement strings. It walks the input once and looks each character up with Array.IndexOf. A match emits the text at the same index; anything else passes through unchanged. Nothing produced is ever scanned again, so the cascade cannot happen. Null input returns null, as SplitCamelCase does. If a character appears twice in the array, the first index wins. The arrays are assumed to be the same length. A test should pin the "ab"→"bc" case from the summary, the null case, and an unmatched character passing through.